Editing a contact's name fields corrupts the full name when the last name begins with the first name. For "Will Williams", changing the last name to "Williamson" should give "Will Williamson", and then changing the first name to "Bill" should give "Bill Williamson". Today the letters of the first name are stripped from inside the last name as well. Suffixes after the last name are also cut short, and a middle name that ends with the last name is not recognised. Failures in this code are silently ignored, so a wrong name is saved with no sign of a problem.

The name-rebuilding code has three nearly identical branches. Each takes the old full name in LeftString, removes the first name, splits off whatever follows the last name as nameSuffix, and keeps what precedes the last name as the middle part. The first-name step is LeftString.Replace(OldFirstName, ""), which removes every occurrence of the text, not just the word. With "Will Williams", the "Will" inside "Williams" goes too. The InStr lookup for OldLastName then fails to find the last name, and the pieces reassemble into garbage. This is the bug the report describes.

I want the first name removed only where it stands as a separate word. A plain Replace cannot express that. Searching with InStr and cutting at the first hit would also break if the last name's prefix ever came first. A regex with the lookarounds (?<!\S) and (?!\S) matches the first name only when it sits at the start or end of the string or is bounded by whitespace. That is exactly "a word of its own". I wrap OldFirstName in Regex.Escape, because names can contain periods or other characters that regex would treat as syntax. Matching stays case-sensitive, as Replace was, so behaviour for ordinary names does not change. I need to check that System.Text.RegularExpressions is imported in this file.

While I'm here, the suffix extraction is wrong too. Strings.Mid is given a length of Len(OldLastName), so the suffix is capped at the last name's length. A short last name with a longer suffix like "Jr., Ph.D." loses characters. Dropping the length argument makes Mid return the rest of the string. That is what a suffix is.

The middle-name check in the first two branches compares the tail of OldMiddleName with OldLastName. Mid is 1-based, but the start position is computed as Len(middle) - Len(last). That starts one character too early, so the extracted slice is shifted and the comparison almost never matches. Adding 1 makes it the actual last Len(last) characters, so a middle name ending in the last name gets trimmed as intended. When the last name is longer than the middle name, the start becomes zero or negative. Mid would throw there, and the surrounding try swallows it, as before.

Each branch ends with a try whose catch (ex7, ex14, ex19) is empty, followed by return. That try probably holds the step that writes the rebuilt name back. Swallowing an exception there means the caller believes the update worked when it didn't. I will rethrow from those three catches so such failures reach the caller. The earlier catches stay silent, because they guard best-effort parsing steps where a miss is tolerable. I still need to check that callers of this routine cope with an exception instead of a silent no-op.

The test should pin the reported scenario. Create "Will Williams", set Last Name to "Williamson", and expect "Will Williamson". Then set First Name to "Bill" and expect "Bill Williamson". The second step exercises the first-name removal on a string where the first name is a prefix of the last. The existing "Maria Smith" assertion nearby confirms the ordinary path still holds. A case with a suffix longer than the last name would also be worth covering.